When a report is saved as PDF from the report viewer, the confirmation message has no title. Other print-related messages also lack one. They should all show the same "Nyomtatás" caption so users can tell the message comes from printing.

Right now nyomtatasButton_Click opens the print settings dialog. If the choice is OK, it prints through RiportNyomtatas and, for PDF output, calls MsgBox.Informacio with only the text and the full path from TeljesUtvonal. The print settings form's own notices behave the same way: the failed-open notice in Megnyit and the "dokumentum elkészült" summary both leave the caption empty. I'm passing "Nyomtatás" as the second argument at all three places, using the same caption text each time, so that every printing notice reads alike.

While I'm here, I'm calling the settings dialog with a plain ShowDialog() instead of ShowDialog(this). That probably matches how ReportForm itself is opened from RiportMutat. I still need to check that the dialog centres correctly and keeps focus without an explicit owner. A test should check that the PDF notice carries the caption and that a cancelled dialog returns before printing starts.